In the routine that spreads books across three report tables, the counter that tracks which column gets the next book is called `g`. The name says nothing about its role, so readers have to trace the loop to understand it. It should get a name that says what it tracks, with no change in behaviour, matching the clearer names used in similar loops elsewhere.

The loop walks every row of `dt` and increments `srno` for each book. It uses `g` to decide which table receives the row: at 1 it fills `dt1`, at 2 `dt2`, at 3 `dt3`, then wraps back to 1. The existing comment already explains that `g` is the column about to be filled, which shows the name does not carry that meaning on its own. I'll rename it to `column` and update the comment so it refers to the variable by name. I'm keeping the 1-based values rather than switching to 0-based like the student layout loop, because changing the values gains nothing and could introduce a slip.

This is a pure rename. Every comparison and assignment changes together, and `srno`, the row building and the `Count` parameter stay as they are. The risk is a missed occurrence, which the compiler would catch if `g` were gone. A useful check is that a sample of 7 rows lands 3/2/2 across `dt1`/`dt2`/`dt3` with the same SrNo values before and after.